The table definitions in the dbCheck709 schema checks are hard to read and review. Every numeric literal in the column, index and table descriptors for INDACC carries an explicit `(short)` or `(long)` cast: column ids, types, key flags, key column arrays, column and index counts, and record and buffer sizes. The sibling definitions for INDEVENT, INDICAT and INDICATH have the same problem. The noise hides the layout numbers that reviewers actually need to check. I want the literals written plainly. The resulting descriptors must hold exactly the same values as today.

Right now the INDACC constructor builds four `stHdrOO4Ocol` entries, one `stHdrOO4Oindex` and one `stHdrOO4Otbl`. Every short-typed member is assigned a literal wrapped in `(short)`, including `siColId`, `siType`, `siIdxId`, `siPrimary`, `siUnique`, `siFldsInKey`, `siNumCol`, `siNumIdx`, `siPrimaryIdx` and the elements of the `siColIdxId` array. `lRecSize` and `lBufSize` get `(long)`. The casts add nothing. Each one wraps an integer constant, and C# converts an int constant implicitly to short when the value fits. It also widens int to long implicitly. This holds in an object initializer and in a `new short[]{...}` initializer. So removing the casts leaves every stored value unchanged: 40 and 58 for the sizes, 1 and 2 for the key columns, and so on. The other members, such as `lPrec`, `lBegPos` and `lKeyLen`, are already written without casts, so the style becomes uniform.

I considered changing the member types to int so the casts would never be needed. I'm not doing that. These structs probably mirror an on-disk header layout, and widening the fields could change how they are compared or serialized. A factory helper that takes ints would also remove the casts, but it adds indirection across many files for no gain. Removing the redundant casts is the smallest change that keeps the types intact.

There are a few edge cases. If a literal ever falls outside the short range, it will fail to compile, just as it does with the cast. That does not change, and none of the values here come close. If any value is later computed from a variable and not written as a constant, it will need an explicit cast again. The same cleanup applies to the other table definitions in this namespace: INDEVENT, INDICAT, INDICATH and the rest. I'll change them together so the whole set reads the same way. I'll leave the explanatory comments about positions and sizes as they are.

For verification, a test should build each table definition and check its fields against the expected numbers. For INDACC that means four columns with begin positions 0, 10, 20 and 30 and end positions 8, 18, 28 and 38. The key columns should be {1, 2}, `lKeyLen` 20, `lRecSize` 40 and `lBufSize` 58. This pins the descriptors so any accidental value change during a cosmetic edit shows up right away.